When we look up an Active Directory account by login name, "_" and "." in the name act as wildcards. So "john.doe" can match a sAMAccountName like "john_doe" or "johnxdoe", and the first entry the server returns wins. The same loose matching applies to the UPN form of a domain\user login. A login could therefore resolve to the wrong account. Lookups should match the account name or UPN exactly. Also, entries that have no userPrincipalName currently break the user listing and group-member listing. Those entries should not make these operations fail.

Two lookup paths build an LDAP filter from a user-supplied name. The first path searches by sAMAccountName. The second handles the domain\user form and searches by userPrincipalName, where the name is rewritten as user@domain. Both pass the name through EscapeLdapFilterValue and then replace "_" and "." with "*". That turns a literal name into a pattern. The comments already admit that the first match wins, so "john.doe" could resolve to whatever similar account the server returns first. The sAMAccountName branch in the second method already matches exactly, so these two paths are the odd ones out.

The fix is to drop the Replace calls and keep only the escaping. Escaping must stay, because characters like "*" or "(" in a real name would otherwise change the filter. I'm keeping the escape-then-compare approach and not trying to make the wildcard smarter, for example by picking the best of several results. Exact equality is what a login lookup means, and it removes any dependence on server ordering. I'll update the comments to say the match is exact. This could break users who relied on typing "." where the account has "_". I accept that, because that match was never correct.

Separately, in the loop over search results, I read userPrincipalName with GetAttribute(...).StringValue. GetAttribute probably returns null when the attribute is absent, which would throw before the existing null check on userPrincipalName ever runs. A null-conditional access makes that check reachable, so the domain falls back as the comment describes. sAMAccountName is still read directly. That needs a look, but it is presumably always present. In the group-member listing, each UPN is split at '@' into domain\user. If a value has no '@', IndexOf returns -1. The slice then yields the whole string as the domain and throws on the user part. Filtering to values that contain '@' skips such entries instead of failing the whole list. This does assume FindAll never yields null strings.

Tests should pin down several cases. "john.doe" must not match "john_doe". A name containing "*" must be escaped, not treated as a wildcard. A domain\user login must match only the exact UPN. An entry with no userPrincipalName must not throw in the listing. A group member whose UPN lacks '@' must be omitted while the other members are still returned.